The SupplyVATOperations source files import framework namespaces they never use, such as BelriVel.Framework.LibraryBase and BelriVel.Framework.MetaData. The stale imports clutter the headers and obscure real dependencies. The unused imports should be removed so each file lists only what it actually uses.

This file in BelriVel.eFiscali.SupplyVATOperations.DL opens with a block of using directives. BelriVel.Framework.LibraryBase and BelriVel.Framework.MetaData look like leftovers, probably from earlier templates or code that has since moved, and the file doesn't seem to reference either. The same pattern shows up across the module: other files carry BizException, Crypto, Validation, Comparers, aliases like LocDB and MappingInfo, and more. So this is one sweep, not a single-file fix.

The plan is to delete only the two unused directives here and leave the rest of the block alone, including the self-referencing using of the DL namespace. Reordering or grouping the remaining imports would add noise for no benefit. The risk is an extension method or attribute that is only reachable through one of those namespaces. That still needs a check against the project, because dropping a using can silently change which extension overload gets picked. The check is that the whole project still builds cleanly with no new warnings and that existing behaviour tests stay green.